In the product category repository, Get_Product_Categories_To_Publish and Get_Product_Categories_To_Archive each create an empty list and then overwrite it right away with the query result. That first list is never used, so it is just noise. Both methods should return the query result directly. This is part of a wider clean-up of the same pattern across the repositories, and the behaviour must not change.

Right now each method declares `var result = new List<MyWalletProductCategory>()`, builds the SQL string, and then assigns `QueryContext<MyWalletProductCategory>(query).ToList()` to `result` before returning it. The first list is thrown away without ever being read. It costs a small allocation and makes a reader wonder whether the empty list has some purpose, for example as a fallback. It has none. Only the building of the query string sits between the creation and the reassignment, and there is no try/catch that could leave it in place. The same leftover pattern turns up in other repositories, and they are being cleaned up the same way.

The fix is to keep the query string as it is and return the `ToList()` result directly. I keep the `query` variable because it is still used, and I leave the SQL text, including the `status = {0}` formatting with 10, exactly as it is. Callers still get a list, and it may be empty, just as before.

There is no new behaviour to test. An existing test, if there is one, should still confirm that rows due to publish or archive come back and that an empty table gives an empty list, not null.